The tuning value for how far the player's cup leans is spelled `Tuner.tileAngle`, which reads as "tile" rather than "tilt". Every place that reads it carries the misspelling: the cup's own movement code, the ball launch code in both the normal and infinity ball scripts, and the doc comments that explain the sideways-speed formula. Anyone searching for the tilt setting or reading the launch math can be misled. The value should be named `tiltAngle` everywhere it is declared, read, or described. Gameplay should not change at all: same angle, same launch velocities, same cup rotations.

In GlassBallInfinity, the three launch coroutines read `Tuner.tileAngle` when the cup's `PlayerCup.ifTilt` flag is set. ShootBasicAni is one, and the narrow and high variants use the same pattern. The angle does two jobs. It scales the sideways launch speed by tileAngle/90, negated when `ifTiltLeft` is true. It is also the target of a `LeanTween.rotateZ` on TheCup that restores the cup's lean after the kick, positive for left and negative for right. The doc comment above ShootBasicAni repeats the misspelled name. Nothing is broken at runtime. The issue is only the name, which looks like a typo for "tilt" and makes the value hard to find.

The name is the problem because `tileAngle` is a public static field on Tuner, so every reader is bound to that spelling. I could keep the old field and add a `tiltAngle` alias, but then there would be two names for one value and the typo would stay alive. Because the field is static, a straight rename is better. The compiler will flag any read I miss, so the rename is mechanical and safe to do across the project.

Other code has to change in the same pass or the build breaks. The declaration in Tuner becomes `public static float tiltAngle = 15f`, keeping the same value. GlassBall's ShootAni needs both its velocity lines and its rotateZ ternary updated, plus its doc comment. PlayerCup has many rotateZ calls in its movement coroutine, each tied to setting `ifTiltLeft`, and all of them move to the new name. While renaming, I'll also fix two nearby typos of the same kind. In EffectBar, the private `aniSoeed` becomes `aniSpeed`. In Scenes, the private coroutine `WaitPopupAnidHideSnene` becomes `WaitPopupAndHideScene`. Both are private, so the only callers are in their own files.

On edge cases, behaviour must stay exactly the same. The values and formulas stay as they are: in GlassBallInfinity, basicBallForce and highBallForce times angle/90, and the narrow shot scales the sideways part by basicBallForce while its upward speed comes from narrowBallForce. I should not "fix" that narrow-shot asymmetry here, because doing so would change gameplay inside a rename. The signs stay as they are too: negative X velocity for a left tilt, and positive rotateZ for ifTiltLeft. I will also not touch the PlayerCup comment saying the 0.05s wait happens before ifTiltLeft is updated.

One thing still needs a check. If any scene, prefab, or editor script refers to the field by name through reflection or serialization, the compiler won't catch it. Tuner's fields are static, so Unity probably doesn't serialize them, but I'll search for the string "tileAngle" across the project, including non-C# assets, to be sure.

For testing, an edit-mode test should check that `Tuner.tiltAngle` still defaults to 15. A play-mode test for a tilted-left basic shot should check that the ball's launch velocity X equals -basicBallForce·tiltAngle/90 and Y equals basicBallForce, with the mirrored result for a right tilt. It should also check that the cup ends at ±tiltAngle. Checks like these confirm that the values reaching the physics and tween code are unchanged.